The random theme generator in OptionViewModel and the fallback logic in ColorThemeResolver use cryptic local names: tb, bt, gh, gd, gs, sb, srf, tbSrf, hdrSrf, mValue, mValue2, bemfValue. They make it hard to tell which colour a variable holds. For example, it is not clear that mValue is the UI text colour or that hdrSrf is the alternate surface. Please rename these locals so each name says which colour it carries. Behaviour must not change: the same random draws in the same order, the same keys, the same fallbacks. The goal is that the code can be read and maintained without tracing every abbreviation.

In the randomiser, each Surface-style element draws a background from RandColor(rnd) into a short local, writes it with Hex, and passes the same local to RandFg(rnd, …) to pick its foreground. The locals are tb, bt, gh, gd, gs and sb. Only their position next to s.TextBoxBg, s.ButtonBg and the others tells you what they mean. gd is a case in point: it feeds TextMono, not a GridData foreground. That pairing is easy to misread when the name says nothing. The resolver has the same problem with out variables. srf, neutralSrf, tbSrf and hdrSrf all hold Surface or SurfaceAlt values, and tbSrf hints at a text-box surface that does not exist there. mValue and mValue2 hold Text and TextMono. bemfValue holds BorderEmphasis.

I will rename each local after its key or role: textBoxBg, buttonBg, gridHeaderBg, gridDataBg, gridSelBg and statusBarBg in the generator. In the resolver, surfaceHex, neutralSurfaceHex, textValue, surfaceValue, surfaceAltValue, textMonoValue and borderEmphasisValue. The out variables in the resolver share one method scope, so every new name has to be distinct. That is why the neutral test keeps its own prefix rather than reusing surfaceHex. A helper that reads a key with a default might look tidier. But it would change the shape of the code and spread the edit beyond a rename, so I am keeping the inline TryGetValue pattern.

The main edge case is ordering in the generator. Every RandColor and RandFg call must stay in the same sequence, or a given seed would yield a different theme. A simple rename keeps that sequence. Useful tests would check that a fixed seed still gives identical hex values for every property. They would also check that the resolver still adds the same fallbacks for a custom dictionary with and without a Surface key. Other files also change in this work, and they probably need to be checked for similar renames.